The date-range filter on this query breaks or misfilters when the machine's regional date or time format is not the one the code quietly assumes. BeginDate and EndDate must reach the database as yyyy-MM-dd whatever the locale, so users in any culture get correct results.

Right now BeginDate and EndDate are turned into text with the current culture's default ToString. The code then drops the last 8 characters, assuming a trailing time like "0:00:00", swaps "/" for "-" and trims. The result goes to to_date(?,'yyyy-MM-dd'). That only works when the culture writes year-month-day with slashes or dashes and a time no longer than that. A 12-hour clock with AM/PM, a dd/MM/yyyy order, or dots as separators all give a wrong or unparseable string. A two-digit hour can even leave a stray character, and the code quietly depends on Trim to clean it up.

I'll format the Value directly with the explicit pattern "yyyy-MM-dd" and InvariantCulture, so the text always matches the SQL format mask. Only the date part is needed, because the query compares against trunc(t.create_date). A test should set a non-invariant culture, such as one with day-first order or AM/PM, and check that the parameters come out as yyyy-MM-dd.